Querying a server's status breaks in two ways. First, the string we send during the handshake is prefixed with its character count rather than its byte count, so any server address containing non-ASCII characters produces a packet the server misreads. Second, if the server drops the connection partway through the handshake or reply, the status call throws instead of returning null as it already does for bad JSON. Callers should get a correct packet for any address, and a plain null for any failed or truncated exchange, so they don't need their own exception handling.

The string-encoding helper writes a VarInt prefix from content.Length, then appends Encoding.UTF8.GetBytes(content). The existing comment already admits that the character count matches the byte count only for ASCII. For anything else the prefix is too short, the server reads the wrong boundary, and the rest of the handshake is garbage. The fix is to encode once, keep the byte array, and use its Length for both the prefix and the payload. A test should encode a string with multi-byte characters and check that the decoded prefix equals the number of payload bytes that follow.

In the status method, only JsonConvert.DeserializeObject sits inside the try. Handshake, the status request write, the three ReadVarInt calls and ReadBody all run outside it. A connection that closes early surfaces as an exception from the reader or stream, probably an EndOfStreamException or IOException, and escapes to the caller. That contradicts the method's habit of returning null on failure: it already returns null when the client isn't connected and when the length is negative.

I'll move the whole exchange, from Handshake through deserialisation, into the existing try so the existing catch (Exception) covers it. Wrapping each read separately would scatter identical handling for no gain. The early return for a negative length stays as it is. The note that a five-byte overflow reads as 0 also stays; that case still yields an empty body, which I'm not changing here. A test should use a server that closes the socket mid-reply and assert that the call returns null rather than throwing.